Callers of the tiers-parameters business layer have no way to find out which kind of received electronic invoicing applies to a client dossier. They need that value for a given domain and dossier so that invoicing code can act on it. When no accounting description exists, the answer should be a sensible default rather than an error.

Today the business class exposes small read helpers such as ChargerDossierEstLieElreNex, each a thin pass-through to ParametresTiersDalSql. Nothing returns the client's electronic invoicing type. The data is in VueEntrepriseDescriptionInfosComptablesV2, in the TypeFacturationElectroniqueClientId column, but there can be several dated descriptions per tiers. So the DAL query has to take the most recent one: TOP (1), filtered on domain and EntrepriseDescriptionEntrepriseTiersId, ordered by EntrepriseDescriptionADate descending. I'm keeping the same layering and not querying from the business class, because the neighbouring methods work that way.

One edge case is a null column on the latest row, which should map to TypeFacturationElectroniqueClient.Neant. With no row at all, the result keeps its default int value, so I still need to check that this default matches Neant. Tests should cover the latest-date row winning, a null column giving Neant, and a dossier with no description. Unrelated compile fixes elsewhere qualify Devise as Devises.Devise.